The example runner looks up UI buttons and the floor outline mesh by scene name with GameObject.Find and then GetComponent. Those lookups should go through the project's catalog lookup instead, so the example resolves objects the same way the rest of the code does.

Right now Tap finds the object with GameObject.Find(name), pulls its Button and invokes onClick. The Return step gets the FloorOutline mesh the same way, through GameObject.Find and GetComponent<MeshFilter>().sharedMesh. Catalog already offers a generic Find<T>(name) that returns the component directly. I'll switch both spots to it, which gives one lookup path and drops the two-step find-then-get. I'm leaving Object.FindObjectOfType<ColorPicker>() alone because it looks up by type, not by name.

Catalog.Find's behaviour still needs a look. It could register objects lazily, match inactive objects, or throw rather than return null when nothing is found. Any of these would change what happens when a name is missing or an object is disabled. The printed output has to stay identical: triangles.Length / 6 for the outline, plus the colour picker child count. The button taps also need to drive the same shown/hidden transitions.